When a carousel item's image fails to load, for example because imgOut is null or not valid Base64, the whole load silently stops and the menu never appears. The screen is left without options. Users should still get the menu, and the failure should be visible to developers.

The load method wraps the carousel work in a try block and calls InitAsync at the end of that block to build the menu. Convert.FromBase64String on item.imgOut throws on a null or malformed value. When it does, control jumps to the catch. The catch only copies ex.Message into a local that nothing uses. So InitAsync never runs, Options stays unset, and nothing is logged. HideLoading still runs after the catch, so the spinner goes away.

I'll keep the carousel's abort-on-error behaviour. In the catch I'll write the exception to Debug output, then call InitAsync only if Options is still null. The null guard keeps the menu from being built twice, in case InitAsync itself was what threw or had already set Options before failing. That guard probably deserves a look at what InitAsync does.

I'll also update the comments that describe the old silent failure. A test should feed an item with an invalid imgOut and check that Options ends up populated.